Russian support doesn't yet cover ability and attribute display names, hotkey tooltips or the class-restricted message. Russian players should see localized names, Russian key labels and a restricted message that names the god in Russian. These cases need tests. The repeated two-step language setup across the test suite should also be tidied up.

Every localization test currently sets up the language the same way. It calls LocalizationManager.LocalizationsLoaded() and then Localization.instance.SetLanguage(...). That pair appears in the word tests, the meter tests, the load test and the status/console tests. I'm about to write a new set of name, tooltip and restricted-message tests that need the same setup again. So I'll put the pair into one protected static helper, Select(language), on PluginTest. Its doc comment will state the order: Jotunn reports its localizations loaded, then the player picks a language. The existing tests then call Select. Files that no longer touch Jotunn.Managers directly can drop that using.

In this file the Russian and English tests simply switch to Select("russian") and Select("English"). They keep the lowercase "russian", so the case-insensitive lookup stays covered. The assertions stay the same.

The new tests should pin down several behaviours. A DisplayName stays English until localizations load. Unknown key words fall through unchanged, and a gamepad button with no number still gets a label. Formatting the restricted message must leave the caller's array untouched.